When a user edits a saved favorite, tapping the name field on the details screen should focus it, show the current name ("Kitchen"), and keep the field laid out above the error label. Today the test only checks the initial text, so focus or layout regressions would go unnoticed.

The edit-favorite test opens the details activity from the overview, reads the text of `featureNameEditText`, and checks that it equals "Kitchen" before renaming the favorite to "Cellar". That confirms the field is pre-filled. It does not check what happens when the user interacts with the field. A field that cannot take focus, or an error label drawn over the input, would still pass.

I am keeping the edit text in a local so the same view can be tapped through `Screen.Tap` and then checked. After the tap, the test should confirm three things. The text is still "Kitchen", so tapping does not clear or reset it. `IsFocused` is true. `Views.Above` confirms the field is above `errorLabelControl`. The text check runs after the tap to catch any reset. The save to "Cellar" and the checks on the overview and the stored favorite stay as they are. Only the test changes; whether the layout or focus handling needs a fix depends on whether these new assertions fail.